Message IDs for MessageKit are scattered across many separate constant holders, such as MessageId, FWMessage, MessageType, GameMessageType and AppMessages, and some are cast from enums. Posters and observers can easily end up on different IDs. Every message should come from one consistent source so that subscriptions line up reliably.

In GameOptions the static initializer calls Load and then registers two observers on MessageId.CheckForChallengesCountSync. One runs UpdateChallengesCount, and the other copies GOTNetworkManager.PlayerAccount.MatchmakingEnabled into IsMatchmakingEnabled. The freemium setter posts MessageId.FreemiumContentUnlock when value is true. The only reason this file imports Assets.Scripts.NetworkGame.NetworkView.Events is to reach MessageId. The codebase is moving every MessageKit call onto a single MessageTypes holder, and other views are already being switched from FWMessage, MessageType, GameMessageType and AppMessages. This file should follow the same convention and not keep its own source of IDs.

I'll point both observers at MessageTypes.OnCheckForChallengesCountSync and the post at MessageTypes.OnFreemiumContentUnlock, then drop the now-unused using. The main risk is mismatch. Whatever currently posts the challenges-count sync, and whatever observes the freemium unlock, also needs to move to the new constants, or these handlers will silently stop firing. I'll search for other references to MessageId. A useful check is that setting the freemium flag to true still reaches the unlock observers, and that a challenges-count sync still updates IsMatchmakingEnabled.